Symbols built from the server's symbol message always report a lot size of zero, so the mobile app cannot convert between lots and units or show lot-based volumes correctly. The server now sends each symbol's lot size, in hundredths of a unit just like the min, max and step volumes. The symbol translator should use that value so the domain symbol carries the real lot size wherever the domain expects it.

Right now SymbolTranslator fills VolumeConstraints with the min, max and step that _stakeConstraintsTranslator returns, and hard-codes decimal.Zero as the fourth argument. The Symbol constructor also gets decimal.Zero in the slot just after the SymbolSwap. Both of those are the lot size. The class summary lists lot size among the fields the message does not carry and that fall back to archived-symbol defaults. That was true before, but the proto Symbol now has a LotSize field, tag 12, documented as cents like the volumes.

The fix reads protoSymbol.LotSize once and converts it from cents. I use ToMoneyFromCents from Core.Protobuf.Common.Extensions so it follows the same hundredths-to-units rule the stake translator probably applies to the volumes. I pass that single value both to VolumeConstraints and to the Symbol constructor so the two cannot disagree. I considered sending lot size through the stake translator, but that translator is about stake limits. A one-field conversion here is simpler, and I don't need to change its result type. The summary comment moves lot size from the "not carried" list to the carried one.

One edge case: if the server omits the field, LotSize reads as 0 through GetValueOrDefault, so the result is zero, the same as today. I'm not adding a fallback. A test should pin three things: a message with LotSize of 100000 produces a lot size of 1000 units on both VolumeConstraints and the Symbol, an unset field still gives zero, and the existing min, max and step values are unchanged.